Each time the texture editor shows a texture, it leaks memory and a GDI handle. Opening many textures in one session makes the process grow, and it can eventually fail once GDI handles run out. Displaying a texture should free everything it temporarily allocates, whether conversion succeeds or fails.

When an image loads, the method calls LoadedImage.GetBitmap(WICCodecs.BMP) to get a System.Drawing bitmap. It then passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The WPF BitmapSource copies the pixels and does not take ownership of the HBITMAP. Because nothing keeps the handle, it is never released with DeleteObject. The managed bitmap is also never disposed, so every load leaks one GDI object plus the bitmap's unmanaged memory.

I'll keep the handle in a local that starts as IntPtr.Zero and assign it inline at the call. In a finally block I release it through a gdi32 DeleteObject P/Invoke and dispose the bitmap. A finally covers the path where the pixel format is unsupported and the catch closes the workspace and shows the error box. Calling DeleteObject on IntPtr.Zero, when GetHbitmap throws before assignment, just returns false, so no guard is needed. A test should load textures repeatedly, including an unsupported format, and check that the process GDI object count stays flat.